The undo button on the tagging form is internally called `openfile`, even though its caption is "撤销" and its click runs `cancelLastStep()`. The name is misleading to anyone reading the form code or the UI tests. The control should be named after what it does, undo, and tests should refer to it by that name.

Right now the button at (749, 334) has the field and `Name` `openfile`, its handler is `openfile_Click`, and its text is "撤销". All it does is call `cancelLastStep()`. Nothing about it opens a file. The tests drive it with `ui.Click("openfile")`, which reads like a file dialog is about to appear right before asserting that the last box was undone. Fixing the name at the source is better than adding a comment. Other buttons like `标注` and `保存` are already named by their Chinese caption, so I'll rename it to `撤销` to match.

That means the field, the designer's `Name` string, the `Controls.Add` call, and the handler (now `撤销_Click`) all change together. The designer wiring has to stay consistent or the click won't reach the handler. Location, size, tab index and caption stay as they are. The tests look the control up by name, so both `ui.Click("openfile")` calls switch to `ui.Click("撤销")`. The existing assertions on `boxbox` text and `boxNum` after the click should keep passing unchanged. That confirms clicking the renamed button still undoes the last step.